When an operation fails, the error file written by the connector can contain invalid JSON. This happens when the function name or error message includes quotes, backslashes or line breaks. Whatever consumes that file then cannot parse it, and the error details are lost. The result file should always be valid JSON, whatever the message contains.

Right now the error path strips accents from response.Message with Utils.RemoveAccentMark. It then builds the JSON by string concatenation: the literal prefix, vFuncionEjecuX.Trim() and response.Message are glued directly between quote characters. Nothing escapes the text. A double quote, backslash or newline in the message, which is common in exception text or server replies, ends the string early or breaks the document. The comment says "|" becomes "." first, so that replacement probably happens elsewhere, and it is no help with these characters anyway.

I'll wrap the concatenated value in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters so they are valid inside a JSON string. That means the hand-built template stays as it is, and I don't have to bring in a serializer for a single line. It needs a reference to System.Web, which the project still needs checked for. The debug ShowMsg should keep the raw message. A test should feed a message containing quotes and a newline and assert that the written file parses and round-trips the text.